The component that builds two rays from angles on a base plane ignores the plane's orientation. Its ray directions always lie in world XY, so with a tilted or rotated plane the rays point the wrong way. Directions should follow the base plane, as users expect.

Right now direction1 and direction2 are built as cos and sin of each angle in world X and Y, with Z fixed at zero. The existing comment even says the result lies in world XY and not in the base plane. For a world-XY plane this works. For any other plane it does not. If the plane is rotated about Z, the angles are measured from the wrong zero. If it is tilted, the rays leave the plane entirely. I want to express each direction as plane.XAxis times cos plus plane.YAxis times sin. That measures the angle from the plane's own X axis and keeps the vector in the plane. Since plane axes are normally unit and orthogonal, the result stays unit length. I'd rather do this than build world vectors and then transform them by a plane-to-world transform, because it is simpler and needs no extra objects.

The near-parallel check follows, with a tolerance of one hundredth of a degree. It compares the two directions, so it should behave the same as long as both now come from the same plane. Whatever computes the intersection afterward probably needs a look to confirm it works in plane coordinates or in 3D rather than assuming world XY. A test should use a tilted, rotated plane and check that both directions lie in it, meaning they are perpendicular to plane.ZAxis. It should also check that a zero angle points along plane.XAxis, and that results for world XY are unchanged.